The grinder cutter calculation class no longer matches its surroundings. The micro geometry definition type values it sets on the flanks are now called Design and Manufacturing, and the shared base class probably now expects every calculation to say what it does for a per-flank point list and a per-flank result. The class should build again and make both answers explicit.

Right now the class sets QUET on both micro geometry flanks, IKL(true) and IKL(false), to DesignMode or ManufacturingConfiguration depending on OBET. Those member names are probably gone from MicroGeometryDefinitionType, so I switch them to Design and Manufacturing. The mapping stays the same: OBET still picks design for both flanks. The class also needs overrides of ZAV and SAV. I infer the base class now requires them, and the shaft mark class is gaining ZAV and already overrides SAV.

This calculation works on the grinder's tooth, so the gear's per-flank point list has no meaning here. For ZAV I throw NotSupportedException, as the shaft mark does, and its comment says the hobbing mark does too. I could return an empty list instead, but that would let a caller go on with nothing and never notice. For SAV I return a new, empty FYP, as the shaft mark does. Callers probably walk both flanks to gather results, and throwing there would break that.

Both overrides ignore leftFlank and progress. Tests should check that ZAV throws NotSupportedException for both flank values, that SAV returns a non-null empty FYP for both, and that OBET true or false gives Design or Manufacturing on both flanks.